The two `CheckSheetTemplates` methods in `AssemblyViewConfig` track their result in a local called `flag`. The name says nothing about what it means, and the private overload returns its negation. A reader has to trace the nested loops to learn that it marks a duplicate-view clash between sheet templates. Please rename the variable in both overloads so its purpose is obvious at a glance. This is a readability fix only: duplicate detection, the `IsDuplicateConfigItem` marking, the user message and the return values must behave exactly as they do today.

In the private `CheckSheetTemplates` overload, `flag` starts as false. For each pair of templates it is overwritten with the result of an `Any` comparison. That comparison uses `UniqueComparer.IsEqualExtendedData` when `UniqueComparer.IsFramingTool` is set, and `UniqueComparer.IsEqual` otherwise. When the result is true, both config items get `IsDuplicateConfigItem = true`, the outer loop breaks, and the "globalMessageSheetContainsDuplicateViews" string is fetched for display. The method then returns `!flag`, so true means no duplicates were found. The public overload declares the same local and returns it as is. In both places the variable means "a clash was found", so I will call it `clashFound`.

This is a rename only. I am not restructuring the loops or replacing the assignment with an early return, even though the code invites it. Keeping the assignment and break shape means the inner `if (clashFound)` and the outer `if (clashFound) break;` keep exactly their current semantics. Every read and write of the variable has to be renamed together: the declaration, both branch assignments, the three checks, and the return in the private overload, plus the declaration and return in the public one. Missing one would not compile, so the compiler catches partial renames.

Two things still need a separate look later. First, the public overload probably never assigns the variable inside its try block, so it likely always returns false. Second, the two overloads return opposite polarities. I am not touching either here, because this task must not change behaviour. Any existing tests around duplicate sheet-template detection should pass unchanged. Such tests would check the flagged items, the message path and the returned bool for the clash and no-clash cases under both comparer modes.